When an interstitial is waiting to load and ads are turned off in the meantime, the wait keeps polling every frame with no end. Once the ad loads, it is still shown, and the app is told to ignore the pause it causes. Turning ads off should drop the pending ad so nothing appears.

WaitForStartupAd polls every frame until interstitial reports IsLoaded(), and it has no timeout. The flag that lets a pause be ignored is set just before the ad is shown. The loop never looks at allowAds. So if a player turns ads off, or buys ad removal, while an interstitial is still loading, the coroutine keeps running. When the load finishes, it sets the pause flag and shows the ad anyway. I will make allowAds part of the loop condition. After the loop I will add a check of allowAds that ends with yield break, so the flag is never set and nothing is shown. I prefer this to stopping the coroutine from wherever allowAds changes, because that would mean tracking the coroutine handle at every place ads get disabled.

The AppLovin controller has the same wait, so it needs the same guard. A test should show one interstitial, then request a second one that has to wait. It should then clear PauseWatcher.IgnorePause, set allowAds to false, run a few frames, and assert that IgnorePause stays false.